The numerical property wrappers handle nullable values in a roundabout way. Conversions from the stored double to int unpack and repack by hand. The IsDefault and IsDirty checks read GetValueOrDefault into locals and then patch the result with separate HasValue tests. Long comments explain why those patches are needed. The code is hard to read and easy to get subtly wrong when someone edits it. I want the same behaviour expressed plainly for present values, missing values, 0, NaN and non-integer defaults, so the null semantics are clear at a glance.

Across the Int, Enum and Hex cases of the factory, and in the IsDefault and IsDirty getters of the int, bool, double and enum property classes, the code never compares nullables directly. It writes patterns like `modelPropertyValue.HasValue ? (int?)modelPropertyValue.GetValueOrDefault() : null`. It also writes `vl == default && this.value.HasValue` and `mdlValue != dbValue || !this.databaseValue.HasValue`. The HasValue clauses exist only because GetValueOrDefault turns a missing value into 0 or false. That is why the comments have to warn that 0 would otherwise match a missing database value.

C# already provides these semantics through lifted operators. An explicit `(int?)` cast from a `double?` gives null for null and truncates otherwise, which is exactly what the ternary does. A lifted `==` between `int?` and a double default returns false when the left side is null. Otherwise it compares the promoted int to the double, so 3 still matches 3.0 and 3.5 never matches. That equals `vl == default && HasValue`. The same holds for `bool?` against `default > 0.0`, so a default of -1 still reads as false. For `double?` the comparison is still exact, and NaN never equals the default.

For IsDirty, lifted `!=` on two nullables is true when exactly one side is null, or when both are present and differ. The old expression returns true when both are present and differ, or whenever the database value is missing. These agree whenever the model value is present. A present value with no database value is dirty, including 0. For doubles, NaN against anything is dirty, because a lifted `!=` with a NaN operand is true. They disagree only when the model value is null. The old form then calls it dirty if the database value is absent or nonzero, and the new form calls it dirty only if the database value is present. Each getter begins with a guard that returns false. The comment "a present value" suggests that guard excludes a missing value, but I need to confirm that in every class before relying on it. Otherwise this rewrite changes behaviour, and I would have to decide deliberately whether the new rule is the correct one.

I am choosing the lifted operators over a helper method or an explicit `Nullable.Equals`. The operators keep each getter to a single expression and need no new names. They also make the HasValue clauses and most of the explanatory comments redundant. I will cut those comments down to the rule that still matters: the int/double promotion, the greater-than-zero bool default, and NaN. In the hex string branch I will pass `strValueModelProperty` instead of repeating the `as string` cast. The variable is already the same reference and has just been checked for null.

Nothing outside these getters and the factory cases should need to change. The property types, constructor signatures, and the `(int?)dbValue` casts that already use the direct form stay as they are. Any callers of IsDefault and IsDirty will see the same values, provided the guard check above holds.

Tests should pin the truth tables rather than the implementation. For IsDefault they should cover a null value, a value equal to an integral double default, an int against a 3.5 default, a bool against defaults of 1 and -1, and a double NaN. For IsDirty they should cover a present 0 with a null database value, equal present values, differing values, and NaN against NaN. Conversions should check that null stays null and that 2.9 becomes 2. A case with a null model value should record whatever the guard makes observable.